The script-facing HideUI, CloseWin and AssignWorker methods do nothing and just return. Scripts can show a UI but cannot hide it. They also cannot close and dispose a loaded window. A building that arrives from the server already upgrading never gets a builder assigned.

Today HideUI, CloseWin and AssignWorker all return null without acting. HideUI should look up the named object in UIManager.dicExsitObj and deactivate it, mirroring how ShowUI reactivates it. I read the name through the Method.HideUI and Method.CloseWin wrappers. A null data dictionary or an unknown name should quietly return null rather than throw. CloseWin has to remove the entry from dicExsitObj before calling UnityEngine.Object.Destroy. If I only destroyed the object, a later LoadUI would find a dead cached reference instead of creating a fresh window. For AssignWorker I delegate to BuildingMgr.msInst.AssignWorker rather than duplicating builder-selection logic here. I still need to check that it picks a free hut for an upgrading building.

Tests should cover a few cases. After hiding MainUI, it is inactive. After CloseWin and one frame, the window is destroyed and a new LoadUI returns a different instance. With two huts, a server-created upgrading building gets one of them as its worker.